The report page in EvtaVex.Shared.Pages still depends on Alsanex.Storage for its paging model. Shared UI code should not reach into a storage library just to track the current page. The page should keep its paging state in a model that belongs to the shared project, and it should build and behave as before.

Right now the page imports Alsanex.Storage.Config and Alsanex.Storage.Support, and as far as I can tell it only does that so it can hold a `Pagination` instance in the `pagination` field. That ties a Razor page in the shared UI layer to a storage package. Any assembly that consumes these pages then has to carry that dependency too. The fix is to type the field as `PaginationModel`, which probably lives in one of the EvtaVex.Shared namespaces the page already imports, and to drop both Alsanex usings. I am not keeping an alias or a wrapper over the old type, because the point is to remove the reference completely.

I still need to confirm that `PaginationModel` exposes the same members the page reads and writes: page number, page size and total count, whatever the code behind uses. I also need to confirm that nothing else in this file relied on those two namespaces. A related page is losing its EvtaVex.Shared.Abstractions import in the same cleanup. A test should check that paging still moves between pages and reports the right totals with the new model.